The certificate selection dialog still uses the old names for the "no type restriction" certificate type and for the HSM listing option. Elsewhere, the options now use `CertDlgOptions.CertificateType.All` and `AllowNativeHSMCertificatesListing`. Because of this mismatch, the dialog's setup code no longer lines up with the rest of the certificate options. The dialog should work exactly as before with the current names. It should show the type-restriction hint and buttons only when a certificate type filter is in effect, show the "all certificates" menu entry only when none is, and pick the HSM or no-HSM wording of the hint from the native HSM setting.

In its setup, the dialog compares `Options.CertType` against `CertDlgOptions.CertificateType.Any`. When a restriction is active, it fills `certTypeInfoLabel` with one of four resource strings: public, qualified signing, qualified seal, or the generic "only some types shown". It picks between each string's HSM and `_NoHSM` variant by reading `Options.AllowHSMCertificatesListing`. It then positions `hintLabel` from the label's width and toggles `buttonsPanel` and `allCertsMenuItem` on the same unrestricted check. The surrounding code has moved to `CertificateType.All` for the unrestricted case. The suitability check skips type filtering when given `All`, and the lookup by ID now passes `All`. The options also expose `AllowNativeHSMCertificatesListing`, which the web API filter handling assigns together with `AllowETokenCertificatesListing` from `HSMAllowed`. So this dialog is referring to names the options type no longer agrees with.

The fix is a straight rename within this block. I replace `Any` with `All` in all three comparisons and read `AllowNativeHSMCertificatesListing` in each of the four label branches. I considered keying the HSM wording off `AllowETokenCertificatesListing` as well. The filter code sets both flags from the same value, though, and the label's meaning is "HSM certificates are listed", so the native HSM flag is the faithful counterpart of the old property. Adding an alias on the options type would keep two names alive for one concept, so I'd rather update the caller.

The order stays as it is. The label text must be assigned before `hintLabel.Left` is computed, because the hint is placed 5 pixels past the label's right edge. In the `All` case, the label keeps whatever text it already had, and the hint is positioned from that. Since `CertType` is ORed flags, a combination of types falls through to the generic "only some types shown" text, and only exact single values hit the specific strings. The button-width adjustments for `ShowImportButton` and `ShowRefreshButton` are untouched. Other users of the old names across the project still need a search, as the build will show.

A test should cover every `CertType` value and pin down three things. First, with `All`, `buttonsPanel` is hidden and `allCertsMenuItem` is visible; with any other value, the reverse holds. Second, for each specific type and for a combined value, the label gets the expected resource, and toggling `AllowNativeHSMCertificatesListing` switches between the HSM and `_NoHSM` strings. Third, `hintLabel.Left` equals the label's left plus its width plus 5 after the text is set.